VAT breakdowns on invoices come out wrong when special or prompt-payment discounts apply. The taxable base leaves out the discount amounts just worked out for that VAT line, so base and VAT do not match the discounted total. The base must reflect the discounts actually applied.

In this block I compute ivabase.Imp_dto_pp by truncating base_pp * Dto_pp / cMULTIPLICADOR to the currency's decimals, and probably ivabase.Imp_dto_esp just before it in the same way. Then debase subtracts item.Imp_dto_esp and item.Imp_dto_pp from the tax-inclusive amount minus the two line discounts. The item fields are not the figures I just computed for this VAT group. They may be zero, stale or differently rounded, so the base drifts away from the discounted gross amount. The comment below promises that base plus VAT always equals the gross.

The fix is to subtract ivabase.Imp_dto_esp and ivabase.Imp_dto_pp, the values computed here, rather than recompute or copy them onto item. I should check whether item.Imp_dto_esp and item.Imp_dto_pp are read elsewhere and would still carry the wrong meaning. A test should use a line at 21% with both discounts set. It should check that debase equals the tax-inclusive amount minus the two line discounts on item and the two discounts as stored on ivabase, and that base plus VAT equals that amount.